The scale-settings code in this form uses short, cryptic local names: lblBt, lblPre and lblPref for the labels above the scale combo boxes, and biBaud for the looked-up baud index. Whoever maintains the form has to guess which label belongs to which combo box, and "bi" means nothing at all. I want these locals renamed so each one plainly matches the control or value it refers to. The screen, its text and its behaviour must stay exactly as they are now. The goal is only to make the form easier to read and safer to change later.

When the form builds the scale label section, it creates three captions above three drop-downs: one asks what the scale label carries (weight or price), one asks for precision, and one asks which codes come from the scale. Each caption is a local Label that exists only to be positioned and added to the panel next to its combo box. Their names are lblBt, lblPre and lblPref. The combo boxes they describe have clear names: _cboBalanzaTipo, _cboBalanzaDecimales and _cboBalanzaPrefijoModo. The loading code that restores the saved baud rate keeps the result of _cboBalanzaBaud.Items.IndexOf(baudGuardado) in biBaud. It then chooses either that index or the index of "9600" when the saved value is not in the list.

The problem is purely about reading the code. "Bt" probably stands for something like balanza-tipo, but that isn't obvious. "Pre" and "Pref" differ by one letter and describe different controls: precision and prefix mode. They are easy to mix up when someone adds a fourth field or moves one. "bi" gives no clue that the value is a list index.

I'm choosing to rename each label after the suffix of its combo box. That gives lblTipo, lblDecimales and lblPrefijoModo, so each caption visibly pairs with _cboBalanzaTipo, _cboBalanzaDecimales and _cboBalanzaPrefijoModo. For the baud value I'm using idxBaud, which says it is an index. I thought about folding the labels into the existing Campo helper instead of renaming them. That helper builds a caption and a field and advances y, but it returns a text box, not a combo box, so using it would change the layout code and risk shifting positions. That goes beyond a rename. Dropping the locals and adding the labels inline would work too, but named locals keep the pairing explicit in the Controls.Add calls.

Nothing about behaviour changes. Every Text, Left, Top and Width value stays the same. The y increments stay the same, as does the order in which controls are added to the panel. That order matters for tab order and z-order, so I keep each label added right before its combo box, as it is now. The SelectedIndexChanged hookup on the prefix-mode combo and the comment about the "20,21,...,29" literal, which must stay identical in Cargar, ActualizarPrefijoModo and Guardar, are untouched. In the loader, the fallback logic stays exactly as it is: use the found index when it is greater than or equal to 0, otherwise use the index of "9600". The comment about that fallback still reads correctly. The call to ActualizarModoBalanza stays last.

All these names are local to their methods, so nothing outside needs to change. The only edge case is a name collision. I need to check that no other local or field in the same method is already named lblTipo, lblDecimales, lblPrefijoModo or idxBaud. Such a clash would either break the build or quietly shadow something. I'll search the file for them before renaming.

Because this is a rename with no logic change, there's little new to test. An existing or quick check should confirm that the form still builds its scale section with the same captions in the same places. It should also confirm that a saved baud rate that is in the list is selected, and that an unknown saved rate, say one missing from the list, still falls back to 9600.